When a user sends a Sheba transfer that needs a confirmation code, the description they type is dropped from the code request. That holds for the first request and for a refreshed one. The confirmation page also shows the recipient's first and last name run together with no space. The description the user enters should go out with the code request, so the bank's message and the transfer record carry it. The recipient's name should read naturally.

Right now the submit handler calls galridexWBS.GetTransferToken with an empty string as the last argument. So whatever is in DescriptionEntry.Text never reaches the token request, even though the same text is passed on to the Galridex_TransferShebaToken page. I'll pass DescriptionEntry.Text in place of "". The token page has its own refresh path that calls GetTransferToken again, also with "". That has to send the Description it already receives, or a refreshed code would lose the text. The final Customer_Account_To_Shaba call works off the RequestCode and Token, so it probably inherits the description from the code request. Its comment should say so. I won't add a description parameter there. An empty description simply goes through as empty, as before.

The recipient name is built as shabainfo.Name + shabainfo.Family, so the page shows the two words glued together. I'll join them with a single space and update the comment. If Family is empty this leaves a trailing space. That is probably harmless for display, but worth a look. A test should pin down that the SMS sent for the code carries the entered description, including after a refresh. It should also check that the confirmation screen shows "Name Family" with a space. The updated end-to-end test already reads the code from the SMS text, which is a natural place to add those checks.